The Steam interop wrappers, SteamAuthTicket among them, no longer build against the Il2CppInterop runtime we reference. Each wrapper call into il2cpp_runtime_invoke passes its exception slot by ref. The current IL2CPP.il2cpp_runtime_invoke declares that slot as out, so every one of these call sites is a compile error. The files also import namespaces they do not use. The wrappers should compile cleanly again and behave exactly as before: the native exception is raised before any result is converted, and Token, Data, the constructor and Dispose return what they returned until now.

Today SteamAuthTicket reaches the native side through IL2CPP.il2cpp_runtime_invoke in four places: the Token getter, the Data getter, the internal constructor that takes an AuthTicket, and Dispose. Each declares an IntPtr for the exception, default-initialises it, and passes it by ref. Il2CppException.RaiseExceptionIfNecessary then checks it. Only after that does Token convert the result with Il2CppStringToManaged, and Data hand its result on to the step that returns null for a zero pointer.

The failure comes from the invoke binding, which now takes its last parameter as out. C# does not accept ref for an out parameter, so these calls no longer compile. The fix is to pass the slot with out. I am leaving the rest of each call alone: the method info pointer, the this pointer from Il2CppObjectBaseToPtrNotNull, and the argument array, either null or the stackalloc'd pointer block in the constructor.

Another part of the project already writes the call as out var exc and then compares exc with IntPtr.Zero by hand. I could rewrite these methods into that shape, but I won't. These files consistently use RaiseExceptionIfNecessary, and the comments explain why the exception check has to come before conversion. Changing only the argument modifier keeps that ordering and keeps the diff small. I am also keeping the explicit default(IntPtr) initialisation. It is redundant with out, but it does no harm and spares me from moving the declarations around.

The other half is the using list. Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Runtime appear to go unused in this file, so I will drop them. Il2CppInterop.Runtime.InteropTypes.Arrays has to stay, because Data is typed as an Il2CppStructArray of Byte. The sibling wrappers need the same treatment. SteamDownloadableContent and the SteamPlatform stat getters have the same ref-to-out calls. Their files carry stale imports too, including a BindingFlags alias, Injection, Tasks and Rust.Platform.Common. In those files I will check each namespace before removing it rather than assume.

While I am in the nested SteamPlatform types, I will look at the __c closure class and the _GetAuthSessionTicketAsync_d__53 state machine. They probably still need static constructors to resolve their native class pointer, field pointers and method pointers, and the IntPtr constructor that the wrapper pattern requires. The rest of the project should be searched for remaining ref exc call sites, because any one left will keep the build failing.

Once it builds, a test should pin down the behaviour. Token should return the managed string. Data should return null when the native array pointer is zero and a wrapped array when it is not. A native exception thrown inside any of these calls should come back as Il2CppException before any conversion is attempted. For the stat getters, a raised exception must never lead to unboxing the result. The most useful part is probably just compiling the whole interop project, since the failure here was a compile-time one.